In the siege alliance guild search window, a successful join request does not close the window or show the OK confirmation. Only the "previously denied" answer is treated as success, so a real success brings the search window back for another try. A successful join should close the window and report success.

The callback first hides the window with SetActive(false), so the result dialog shows by itself. Then it decides whether to close for good. It does so only when the result equals GAMEAPIRESULT_ALLIANCE_JOIN_APP_DENIAL_PREVIOUS. Every other value, including a real GAMEAPIRESULT_OK and None when the callback never sets the result, brings the window back. That is inverted: a denial-of-previous-application answer is a failure and should send the user back to retry, while OK is the only answer that should close the window and go through OkWindowExec.Create.

The fix is to compare against GAMEAPIRESULT_OK and to update the comment so it names OK and None. The fallback where None means retry stays as it is, which is what we want for an unset result. A test should check three things: OK closes the window and reports OK, the previous-denial result brings the window back, and None also brings it back. Other places that check the join result should probably get a look for the same mix-up.